The generated .NET wrappers for ROOT call into the native entry points through names like bsx, bsy, cdv, cdw, bzl and cas. Nothing in these names says what they do, so a reader cannot tell whether Connect or Disconnect calls the right native function. Reviewing, debugging or regenerating these bindings means searching elsewhere to find out. The Connect and Disconnect overloads, ExitOnException and StreamerNVirtual in this wrapper should call entry points whose names give the ROOT class and method. The other wrappers sharing those entry points should be updated the same way, and behaviour must not change.

Today every wrapper method in this file forwards to a static function on global::Module1 whose name does not describe it. The static Connect overloads that take a TQObject sender or a sender class name go to bsx. The instance Connect, which first computes _impl_tqobject as _instance plus 12 bytes, goes to cdv. Disconnect is split the same way: static forms go to bsy, instance forms go to cdw. ExitOnException goes to bzl, once with the caller's option and once with TApplication.EExitOnException.kExit as the default. StreamerNVirtual goes to cas. The arguments are already right. Only the callee names stand in the way.

What I need is for each call site to say which native member it reaches. I'll use a ClassName_MethodName scheme: TQObject_Connect, TQObject_Disconnect, TApplication_ExitOnException and TProofServ_StreamerNVirtual. The same entry points are shared by other generated wrappers. The other TQObject-derived classes call bsx, cdv and bsy the same way, and TSpline3 calls entry points such as dom, doh and cnx. So the rename has to be applied consistently everywhere, together with the declarations on Module1 itself. If it isn't, some files stop compiling, or two names end up pointing at one function.

I could keep the short names and add comments, or add descriptive aliases that forward to the old functions. Either would leave two names per function and no clear source of truth. Renaming the declarations and letting overload resolution choose among same-named functions is simpler. The class_name_str forms already differ from the TQObject-pointer forms by the type of the first parameter.

The edge case I need to check carefully is where bsx and cdv both become TQObject_Connect, and bsy and cdw both become TQObject_Disconnect. In each pair the first argument is a TQObject pointer, and the rest of the parameters have the same shape. The static form takes the sender; the instance form takes the this-pointer. I still need to look at how the renamed Module1 declarations tell these apart, probably by const-qualification of the first pointer. If they can't be told apart, the compiler reports an ambiguity, or worse, silently binds the instance call to the static one. For Connect that would connect the wrong object. I also need to keep the null paths as they are. The null slot and null receiver calls to Disconnect must still pass null through, and the parameterless Disconnect must still pass three nulls to the instance form.

Nothing else in the method bodies should move. The + 12 offset used to reach the TQObject part, the NetStringToConstCPP using blocks, the MarshalAs(U1) on the bool returns and the enum casts in ExitOnException all stay as they are. This is purely a change of which name is called. The TSpline3 wrapper needs the same treatment for its own calls.

The build is the first test. Every wrapper must compile against the renamed Module1, with no ambiguous-overload errors and no leftover references to the old names. Beyond that, a test should connect a signal on an instance and confirm the slot fires. It should disconnect the same link through the instance Disconnect and through the static sender form, and check each returns true. It should also check that ExitOnException() with no argument still sets kExit and returns the previous value. A StreamerNVirtual round-trip through a TBuffer would confirm the TProofServ entry point is still the one reached.